The defence test scene does not let the new trap tests run reliably. The tests place traps on the small ground nodes and then wait for an enemy to come within a short distance of the trap. In the current layout the enemies' line from the first spawn point to the goal does not pass close enough to those nodes. A darts trap placed from a wall also does not reach across the path where the enemies walk. The scene should be arranged so that placed traps really meet passing enemies, and the trap tests can check triggering, use and selling.

The scene builder makes a single wall named "Wall" at z = 12, spanning 80 units along x. It puts SpawnPoint1 at (-25, 0, 5) and SpawnPoint2 at (-25, 0, -5), and the goal at (25, 0, 0). Grid1 has six ground nodes at z = 3, running from x = -10 in steps of 5. The trap test helper waits until an enemy is within about one unit of a trap's position. An enemy leaving SpawnPoint1 for the goal probably drifts off the node row for part of the way, so a check like EnemyNear(spiked.transform.position, 1) could fail or depend on timing. I want to bring the path and the nodes closer together. I'll move SpawnPoint1 to z = 4 and the node row to z = 2. This is better than widening the distance tolerance in the tests, because a loose tolerance would hide the question of whether the trap's own trigger fired.

Darts traps are the other gap. Every trap gets the same trigger area, but a darts trap sits on a wall and must cover the path, not just the space next to it. So only in the DartsTrapBehaviour branch I'll resize the area's BoxCollider to 2×2×18, so it reaches across from the wall. I'll also add a WestWall at x = -28 that runs 60 units along z, tagged "Wall" like the existing one. That probably gives wall placement a second surface near the spawns. It still needs checking against how the wall grid and placement code find wall surfaces.

Moving the spawn point changes an existing wave test that checks an enemy appears near (-25, 0, 5). It now has to expect (-25, 0, 4). The new tests should pin down several things. A trap placed on Node2 is actually reached by an enemy, and a spiked trap becomes Used. Selling pays back in full before use and less after use.